Two boss behaviours are wrong. First, a shot that takes exactly a boss's remaining energy does not kill it. The energy drops to zero, but the death sequence only starts once energy goes below zero, so the boss is left alive with an empty gauge. The Creature, Raptor, UltraBig and Helicopter bosses all behave this way. Second, the Creature boss's countdown icons hide one step too early, and the first one disappears as soon as the wait begins. An exact killing blow should kill the boss, and the weak point should stay drawn until its wait actually runs out.

Each special boss script guards its death sequence with a strict check that energy is below zero, combined with m_bDie so the sequence runs once. Damage that lands exactly on the remaining energy leaves Energy at zero. That fails the check, so ProcessDie does nothing, and the boss stays in the hit layer with an empty gauge. The fix is to make the comparison inclusive in the Creature, Raptor, UltraBig and Helicopter scripts. Each branch already clamps Energy to zero and m_bDie still stops repeats, so letting zero itself trigger the branch is enough. I'd rather not nudge the damage path to overshoot, because every caller that reaches ProcessDie would then need the same care. The Big boss is not part of this fix; whether its check has the same gap still needs a look, so I don't add an exact case for it yet.

For the tests, I extend the existing weak-point kill theory with an exactly flag rather than writing a new test. When the flag is set, the head shot deals boss.Energy instead of 30, and the same assertions then cover the exact-zero path: dead, death animation playing, minions dying, and the kills reported. I add exact rows for Creature, Raptor and UltraBig.

The second problem is in TargetView in the Creature script. iCount is the elapsed fraction times the number of renderers, truncated, and the loop hides index i when iCount >= i. At time zero iCount is 0, so index 0 is hidden immediately. The comment's own example is also wrong: at 1.5 s of a 3 s wait with 4 renderers, iCount is 2, and that should hide indices 0 and 1, not 0 to 2. Making the comparison strict fixes both, and I correct the comment to match. To pin this down, the hop test steps 10 frames after the weak point opens and asserts that the WeakPoint(Clone) renderer is still enabled. That renderer is probably among the timer renderers that TargetView hides, which is why it disappears too soon today.